Several local variable names in the plugin's map and biome code mislead the reader. `cn` normally means Chinese text here, yet some locals called `cn` hold English canonical biome names or variant candidates. A string called `lower` is never lowercased. There is also a redundant reset and a few throwaway temporaries. Please clean these up so the names say what the values are and the code reads plainly. Behaviour must not change at all: the same biome sequences, Chinese and English sorting strings, segment counts, clown-luggage matches and variant choices.

In this file `cn` and `en` mostly mean the Chinese and English forms of a name. The clearest case is the map-sorting builder, where `cn` is a StringBuilder that collects Chinese biome names joined with "，" and `en` collects the English names joined with ">". Elsewhere the same short name means other things. In the climb-name loader, `cn` holds the result of `BiomeEn(title)`, which is the English canonical name. In the root-name lookup, `cn` holds `CleanRootName(go.name)`. In the variant picker, `cn` is the loop variable over `cands`. A reader who has learned the convention will misread all three. I'll rename them to `canon`, `name` and `candidate`, each saying what the value actually is.

The clown-luggage scan has the same kind of problem. It builds a string called `lower` from displayName, the object name and `GetName()`, and lowercases it only in the `Contains("clown")` test. The variable itself never holds lowercase text, so `text` is the honest name. Each part is still read inside its own try/catch, so a getter that throws only drops that one part. The comment above this code already says so, and it stays correct.

Some small pieces add noise without doing anything. In the climb loader, `_climbLoaded` is set to false on the line just before the null-map early return, so setting it to false again inside that branch is redundant. I'll keep `_climbNames.Clear()` there, because the early return skips the later clear inside the try. In the two sorting loops, `ccn`, `cn2` and `en2` are each used exactly once, so I'll call `BiomeCn`/`BiomeEn` directly where they are appended.

Inlining those calls changes when they run. `BiomeEn(biome)` will now run after the Chinese append instead of before it. In the `_climbNames` loop, `BiomeCn(b)` will run after the separator check instead of before. These functions look like pure name mappings, so the order should not matter. Still, they need a quick look for side effects before I commit to this. Their arguments and the order of appends into each builder stay the same, so the output strings should come out identical. The `_mapSegCount++` increments stay where they are.

The renamed `candidate` loops keep their exact priority: a known cleaned name first, then an ordinal "Default" match, then `cands[0]`, with null when the list is empty. The `name` rename in the root lookup keeps the `Length > 0 && IsKnownCanon` guard and still returns `BiomeEn(name)`. I'm tidying the beacon renderer in the same spirit, dropping the `h` alias and the misleading `targetXZ` name. I'll also grep for any other local `cn` that holds non-Chinese text, though none is required for this change.

Tests should pin down that nothing observable moves. For a fixed list of map titles, `_climbNames`, `_mapSortingCn`, the English sorting string and `_mapSegCount` should match before and after. That includes titles that are empty or unknown, since unknown ones pass through trimmed and empty ones are dropped. A null map should leave `_climbLoaded` false and `_climbNames` empty. Luggage whose clown marker is in only one of the three name sources should still match, including when another getter throws. Variant selection should be checked with a known name, with only "Default", with neither, and with an empty list.